The test setup where Ana logs in and opens an immediate-care call to Carla (service 201) is written out separately in more than one test class. I want that one shared setup so the test classes stay consistent and a change to it is made only once.

Right now this test class has a private helper, ImmediateCall, that logs Ana in through backend.LogIn, calls AtendimentoImediatoAPI.Instance.PacienteCriarChamada(201), asserts success and parses the id. Another test class, for the professional's call duration, does the same four steps inline. Nothing is wrong with the behaviour. The problem is duplication: if the credentials, the service id or the assertion change, I have to find every copy.

The backend helper both classes already use, the one holding LogIn and LogOff, is the natural home. So I move ImmediateCall there as a public method that calls its own LogIn. Then I delete the private copy here and have both room-token tests call backend.ImmediateCall(). I also replace the inline block in the duration test. The order must stay the same: the professional's tests still log in as Carla afterwards, so the session switch after creating the call keeps working. The existing tests already cover this, and they should pass unchanged.